The friend-visit gacha box handler branches on reward kinds defined on the NItemGachaBoxAward packet class. Elsewhere, such as the plasma fusion rewards, the same kinds are numbered by the server's gacha box reward constants. Keeping two definitions of the same protocol values invites drift. It also ties this command to a packet class that should not own them. The handler should match gold, PEB, FP, ticket, gem/cash and item rewards against the server-side definitions. Item rewards should still be read from the packet and added to the inventory. The player-facing behaviour must stay exactly as it is.

Right now FriendVisitOpenGachaBoxCommand reads a reward type and switches on NItemGachaBoxAward.REWARD_TYPE_* values. Gold calls SetPlayerGold and reports a transaction. PEB calls SetPlayerPEB and reports a Blitz coin transaction. FP calls SetPlayerFP. Ticket calls SetPlayerTicketData and keeps the current lastusedate. Cash calls SetPlayerCash and reports a paid transaction. Item pops a type byte and parses a CommonItem through InvenRefreshCommand.InitCommonItemFromPacket. The server already names these kinds as SERVERCONSTANTS.GACHABOX_TYPE_*, and new code like PlasmaFusionReward builds on those. The packet-class copies are a second source of truth.

I'll switch every case label to the SERVERCONSTANTS names. Cash maps to GACHABOX_TYPE_GEM, which is the server's word for it. The log text "REWARD_TYPE_CASH" can stay, since it's only diagnostics. C# case labels must be compile-time constants, so these have to be const, and probably are, given that PlasmaFusionReward uses them in const initialisers. I need to check that the numeric values match the old REWARD_TYPE_* ones exactly. If they don't, rewards would silently fall through the switch. I also need to check that no two of them collide, or the switch won't compile.

For items, the parsing entry point on InvenRefreshCommand is now GetItemBySlot, taking the same packet, item and type byte and returning a bool. I have to confirm it consumes the same bytes in the same order. A mismatch there would desynchronise everything read from _data afterwards. The failure path, which returns a null item, is unchanged. Other callers of InitCommonItemFromPacket and of NItemGachaBoxAward's constants probably need the same treatment. A test should feed a packet for each reward type and assert the matching setter runs with the right gain. It should also check that an item packet yields a parsed CommonItem, and that a malformed item leaves the inventory untouched.